The `filter` command's built-in filters can only be reached through the command itself, so tests must capture console output to check them. Two of its demos also don't do what they should: `tint` should tint blue, and `resize` should pad the image with one transparent pixel on every side. I want each named filter callable directly on an image and both demos corrected, so the filters can be tested one by one.

Right now the command reads the grid, then picks a filter in a switch on `args[0]` inside the command body. Each case builds and applies a filter and assigns the result. The default case prints "filter: unknown filter: " and returns 2. The only way to check what blur, hsb, tint or resize produce is to run the whole command and parse its output. I'll move the switch into a public static helper that takes the name and a source `Image` and returns the filtered image. For an unknown name it returns null. The command keeps its current behaviour: on null it prints the same message and returns 2, otherwise it writes the grid as before. I prefer a null return over throwing or passing an out parameter because it keeps the command's error path a single check. Tests can then call the helper directly, the same way the new alloy tests' `Painted` helper calls `AlloyCommands.Create`/`Paint` instead of scraping stdout.

While I'm here I'm fixing two parameters. Tint currently uses `new Color(255, 0, 0)`, which is red, and it should be `Color(0, 0, 255)`. Resize is built with offsets 1,1 and growth 2,2. Negative offsets of -1,-1 are probably what places the original one pixel in from each edge, leaving a transparent border. I'll record each filter's meaning in the helper's summary. Tests should check that an unknown name returns null and that resize grows the grid by two in each dimension with transparent edges. They should also show that tint pushes pixels toward blue.